When a building's state changes (a new slug, or more floors than before), the building sometimes rebuilds more than once. The city's building list can also end up holding an extra, duplicate entry after a rebuild. Separately, the "Collect" and "Build?" dialogs decide whether to list product entries by checking the wrong field, so they can fail when products are missing and requirements are present. Rebuilds should happen once per pending change and leave the city's building list correct, and both dialogs should be driven by the product data they actually show.

In the state setter, a change of Slug, or a rise in the Floors_slugs count, calls VisualPing and then schedules Rebuild with Invoke after 1f. If a second state update arrives inside that second, a second Invoke is queued and Rebuild runs twice. I plan to cancel any pending "Rebuild" invoke right before scheduling the new one in both branches, so only the latest change triggers it and rebuildSlug is already set to the newest value. A flag-based guard would also work, but CancelInvoke keeps the timing "1 second after the last change" without adding state.

Inside the rebuild, Building.AddBuilding(this.city, this.state) creates a new building and apparently appends it to city.buildings, since the code then reads the last element as b. That new object then takes over this building's position and flags. If the original entry stays in the list, the appended one is probably a duplicate. Removing the last entry right after reading it fixes the count. I still need to check how the original's slot in the list gets updated, so the replacement isn't dropped entirely.

In Collect and in the build dialog, the code tests state.Json_requirements for null but then iterates state.Json_products. It should test Json_products. Tests should cover two rapid state changes producing one Rebuild, an unchanged buildings count after a rebuild, and both dialogs with null products and non-null requirements.